The test driver's player can only walk to raw coordinates with `goto x z`, and its screen dump only lists UI text. A test that wants to use a shrine, trapdoor or rune door has to know the thing's exact position in advance, and it cannot see what is nearby or what is typed into the in-game console. I want `goto` to also accept a name, walking the player up to the nearest matching thing and facing it so that pressing E uses it. I also want the screen to show the console's input line and the nearby interactable things.

Today `Act` handles `goto` by requiring at least three words and feeding `w[1]` and `w[2]` through `Number`. Anything else gets the usage line "! goto x z". The screen lines end with the `[ui]` section built from `Texts()`. Nothing reports the world around the player. Nothing reports what sits in the console's input field. So a test for Tab completion in the console cannot read the result, and a test for a druid grove or a crypt trapdoor cannot reach the object without hard-coding where the generator put it.

The game already has a notion of "things you can interact with": components implementing `Hoverable`, with `GetHoverText` and `GetHoverName`. I'll collect every active, enabled `MonoBehaviour` that is a `Hoverable` and skip the local player's own game object, since the player would otherwise always be the nearest match. I'll also add a one-line rendering of each thing. It uses the plain hover text, or the hover name if the text is empty, with newlines turned into " / ". The screen then gets an `[around]` section listing those within 30 m, nearest first, each with its distance. Entries with empty text are dropped. The section is only built when there is a local player. When `Console.IsVisible()`, the screen also gets a `[console]` line with `m_input.text`, so the Tab completion test can assert on "[console] fef race".

For `goto name`, I'll match the word case-insensitively against the object's name, its hover name and its hover text, then take the nearest match. I could have added a separate command. But names like "Rune door" read naturally after `goto`, and that causes a parsing trap. "goto Rune door" is three words, so the old `w.Length < 3` check would send "Rune" into `Number`. I'll therefore treat the input as coordinates only when there are exactly three words and both parse as invariant-culture floats. Everything else with a non-empty rest is a name. An empty rest gets a usage message that now mentions both forms.

I won't walk the player onto the object itself, because standing inside a grove or on a trapdoor is not where a real player would be when pressing E. Instead I'll project the thing-to-player offset onto the ground plane and stand two metres out along it. That spot then goes through the existing `Goto(x, z)`, so the ground height is handled the same way. If the player is already practically on top of the thing, the offset has no direction, so I'll fall back to `Vector3.back`. After moving, I'll turn the player with `SetMouseLook`. The turn is the signed angle about up between the current flat look direction and the flat direction from the landing spot to the thing, with pitch left at zero. I'll then run one frame so the turn takes effect before a following key press. The reply reports the landing point, the distance and the thing's hover name. If nothing matches, the reply says "nothing called" with the word.

The doc comment on `Act` and the "unknown" message both need "goto name" added, so the help stays honest.

The tests should pin the behaviour end to end. After `fef shrines retrofit`, "!goto Druid Grove" should answer with "m from Druid Grove", and "!key E" should then grant the grove's favour. That proves the standing distance and facing are close enough to interact. In the crypt, "!goto Trapdoor" plus E should climb down, and "!goto Rune door" should find the door. That one also covers the three-word name not being parsed as coordinates. The console test checks the `[console]` line.